The drawing code is full of redundant casts, such as casting objects to System.Object before an `is` test, or casting a figure to IMeshProducer before passing it to newWireMesh. They add noise and hide what the code does. They should go, and behaviour must stay exactly the same, so the code is easier to read and maintain.

In this file the preview frames pass `mediator.getBreakerFigure1()` and `getBreakerFigure2()` to `newWireMesh` through an explicit `(IMeshProducer)` cast. The rollover check in the drag logic casts `rollover`, which is already declared as System.Object, to System.Object before testing `is BrokenFigureForDrag`. The upcast to Object does nothing. For the IMeshProducer casts, I still need to confirm that the breaker figure getters' return types already implement IMeshProducer. If they do not, dropping the cast breaks compilation, or it removes a runtime check that could throw. The same cleanup runs across the related UI wrappers, for example null arguments to base constructors and int literal and long casts. Constructor overloads are where ambiguity could come in.

I am removing only casts that are provably identity or implicit conversions and keeping downcasts, such as `(IProjectedSegment) source`. Overload resolution has to pick the same methods as before. A clean build is the main test. Existing drag and preview tests should still show a drag starting only on the two break-line markers, as the comment states.